Two menu bugs need fixing. The music and sound toggles in Settings do not show their saved on/off state when the menu first opens. Going back from level selection does nothing and leaves the player there. Both toggles should match the saved settings, and back should return to the main menu.

At startup the menu already reads Constants.GetMusicStatus() to mute or unmute the menu music. It never sets musicImage or soundImage, though. After a restart with music off, the music is muted, but the button image shows whatever the scene was built with. I'll set both images in that startup block, using toggleOnSprite when the saved status is 1 and toggleOffSprite otherwise. The click handlers probably already swap these sprites, so this only sets the starting state. It shouldn't change how a click behaves.

The back handler's branch for LevelSelection.activeInHierarchy currently hides MainMenu and shows LevelSelection. That is the state it is already in, so the press does nothing. Reversing the two calls makes back return to the main menu.

A test should turn off music and sound, restart, and check that the Music image is ToggleOff and still flips to ToggleOn when clicked. Another should open level selection, press back, and check that MainMenu is shown.